When a customer asks for a forgotten-password OTP, no email arrives. The mail body builder returns nothing for the "OnlineForgetPwdOTP" type. That request should be answered with the forgotten-password email carrying the OTP, so customers can reset their password.

PrepareMailBodyWithEmail picks a template by comparing Type, case-sensitively, against a fixed set of names. Anything it does not recognise, null included, gets null back. Callers pass "OnlineForgetPwdOTP" for the OTP flow, which matches none of the branches. The body therefore comes back null, and probably no mail goes out. The existing "OnlineForgetPwd" branch already reads the "ForgetPassword" template and fills in the name, message and address. The OTP case needs exactly that content with the OTP as the message. So I'll let that branch accept both names rather than add a near-duplicate branch or a new template file. Matching stays case-sensitive, and the comment at the top should say the OTP type shares this template.

The test should go through commonclass's own SendMail with type "OnlineForgetPwdOTP" and a unique OTP string. It should assert that SendMail returns true and that the OTP text shows up in the SMTP sink's log. That proves the message was actually built and sent, not just that it returned without error.